Clause handling is only tested against a single template library, so nothing checks what happens when a firm has several. That matters because a clause from a second library must still be listable and placeable into a document, and is shown with an id like `warranty@team`. Placing it should work with either the plain id or the library-qualified one. When that library holds a clause under the same id as one in the primary library, placing the second library's version must be refused as a clash rather than silently using the wrong wording. I want this behaviour covered by tests.

The `Put` helper in the clause tests always writes a template version under `_root/templates/<id>/versions/<n>`. It writes the form file and a Word file with the wording. So every clause the tests create lands in one library, and the controller is only ever built over `_catalogue`. I can't seed a second library without copying the helper's document-building code. So I'll give `Put` one more optional parameter, `library`, with the default "templates". Every existing call keeps writing exactly where it did, and a new call can point at another folder under `_root`. That is cheaper and less error-prone than a second helper.

For the new test I'll seed a "team" folder with two clauses. One is `warranty`, which only the team library has. The other is `confidentiality`, which the primary library probably already has from the shared fixture. The test's own assertion expects it to be listed there with library name "Firm clauses". Then I'll build a `TemplateCatalogue` from `_catalogue.Primary` plus a member for the team library. That member is a `LibraryEntry` named "Team" and a `TemplateLibraryFolder` over the team folder, with a separate "checked-team" path as its second argument, whose role I should confirm. I'll hand that catalogue to a fresh `ClausesController` with `_sources.Host`.

The list check should pin how ids are qualified. `warranty@team` must appear with library "Team", and plain `confidentiality` must still belong to "Firm clauses". That way a same-id clause in a secondary library does not shadow the primary one in the list. I won't assert anything about whether `confidentiality@team` is listed, because I haven't settled that.

For placement I'll call `Placed` with a default `ClauseAtCursorRequest`. Both the bare `warranty` and the qualified `warranty@team` must resolve, and the returned `PlacedClause.ClauseId` must be the plain "warranty" either way. That means the qualifier is a lookup aid, not part of the stored id. Placing `confidentiality@team` must return a 409 with code `clauseClash`. A document can't carry two clauses that both answer to "confidentiality", so the clash has to be reported rather than resolved in favour of one library. These assertions reuse the existing `Body` and `Code` helpers. No other production code needs to change for the test as written, assuming the controller already behaves this way.